The rewarded-video daily limit compares only the day of the month, so a player who returns on the same date of a later month keeps yesterday's count instead of a fresh one. Also, when the count resets on a new day, the rewarded-video button appears even if the player never opted into ads. Both should be fixed.

Right now 激励视频限制 saves DateTime.Now.Day under "day" and compares it to today's value. Because that is only the day of the month, a visit exactly one month later (same day number) matches and keeps the old 广告次数 count. I'll store an absolute day number instead, (DateTime.Today - DateTime.MinValue).Days, both when seeding the key on first run and when comparing. Using Today drops the time of day, so only whole calendar days count. Old saved values (1–31) will never match the new large numbers, so each existing player gets one reset after the update, which is harmless.

The other problem sits in the reset branch. It calls SetActive(true) no matter what, so a new day shows the button to players who never confirmed ads. I'll make it SetActive(PlayerPrefs.HasKey("开启广告")). That key is probably written when 确认开启 is clicked, which I still need to check. The test should set "day" to 0 to force the reset path, restart, start the game, and assert the button is still hidden before opting in, then confirm it appears after opting in.